A player's request to change character is checked by the game mode's CharacterChangeAllowed, but today that check always receives a null character, so it never sees the character being asked for. The request should carry that player's actual stored character, so game modes can decide correctly.

In the change-player event handler, clientCharacterData is hard-coded to null before the guard runs, and that null is what gets passed to player.ParentLevel.GameMode.CharacterChangeAllowed together with the player. Whatever rules a game mode applies to the requested character, it never has one to inspect. I mean to load the character through the CharacterStore: Characters.Get with player.NetworkOwnerId and the incoming characterId returns grain data, and CharacterData.CreateFromGrainData turns that into the type the game mode expects. The game mode join path needs the same lookup, since it also sets its GrainCharacterData to null and so rejects every join.

One ordering issue remains. The lookup dereferences player before the guard checks player == null, and the deny branch already reads player.NetworkOwnerId, so a null player fails either way. If Characters.Get finds nothing, CreateFromGrainData probably needs to handle null input, and I still need to check that. Tests should cover two cases: a stored character reaches CharacterChangeAllowed, and an id that is not stored leads to DenyChangePlayerEvent.